Error messages in the module selection form (FrmAuswahlModul) go through a different message-box routine than the rest of the app. The failure when the selected module is passed to the main form, and the failure when settings load, should use the project's standard message box.

In FrmAuswahlModul, two catch blocks report errors through ModMsgBox.MsgBoxEx. The first sits around the call that casts Me.Parent to FrmMain and hands the selected PVModul to UpdateSelectedModule, and it shows ex.Source and ex.Message. The second sits in the settings-loading block and passes an empty string. The goal is to route both through ModMsgBox.MsgBox so this form matches the standard error display. That is probably also needed if MsgBoxEx is being retired or renamed elsewhere. The simplest fix is to change the call name and keep the arguments as they are, rather than adding a wrapper or keeping both names.

Before switching, I need to confirm that ModMsgBox.MsgBox accepts a single string, including an empty one, without needing the extra parameters MsgBoxEx may have had. I should also search the project for other MsgBoxEx callers, which probably need the same change. The empty message in the settings path stays as it is. Tests should check that a failing UpdateSelectedModule call and a failing settings load both bring up the standard message box and do not throw.